The test suite has no test for the distribution list masters themselves. Creating, changing and removing a distribution list master through the master business class is never exercised. That covers storing its users by login and refusing a second list with a code that already exists. A regression in any of these would go unnoticed. I want a test that walks one list through its life and checks each outcome in the database and in the messages returned. It must run under the same master-level rights ADMIN needs elsewhere, since there is no ADMIN bypass at that level.

Right now the mail template test and the workflow team tests each build their own master-level security grant for ADMIN. The mail template test does it inline: it logs in through CAccessControl.ManageLogin, fetches the INPUT schema from CSecurity.GetSchemaManageSecurity, adds a row for the Masters object type and ADMIN plus a Read detail, and asserts ManageSecurity succeeds. GrantWorkflowRights does the same for the Workflow object type with Create, Edit and Delete. The two blocks differ only in object type and list of rights.

I need that same grant again for a new distribution list master test, because the checks ask master rights of every login and ADMIN gets no bypass there. A third copy would be wrong, so I'll pull the shared body into one private static helper, Grant. It takes the token, the object type and a params array of rights. It goes at the top of the distribution lists region, because the mail template test and the new test both live there and the workflow region comes later in the file. The mail template test calls it with Masters and Read. NewTeam and WorkflowTeamReadIsRefusedForATeamIdBelowTwo call it with Workflow and the three rights, and GrantWorkflowRights goes away. A workflow-specific wrapper would read slightly better at the call sites, but then there would be two helpers for one idea. Passing the rights explicitly makes each test say what it depends on.

The new test opens its own session with 20151, next to the mail template test's 20150, and grants Masters Read as the mail template test does. I'm assuming Read is enough for the create, update and remove paths in CMaster. That is what those checks seem to ask, but it still needs a look; if a run refuses, I'll add rights through the same helper. The test then logs in a fresh CBaton and works directly against CMaster rather than the gateway, so that oBaton.Messages can be read when a call fails.

The test creates two lists with unique codes. The first carries one user, the admin id with operation 0 and user type 0, and I check that DISTRIBUTION_LIST_USERS stores LOGIN_NAME "ADMIN" for the DIST_LIST_ID written back into the header. That also checks that CreateDLMaster fills the id back into the object. Then I clear the messages and create a third list reusing the first code. The call must fail with the message "A distribution list with this code exists already." Clearing first matters, or earlier messages could hide a missing one.

For update, I change the first list's description to "Changed" and set its users to null. Null is the edge case: an update without a user list should change only the header and not fail. I check the new description by code. Last, RemoveDLMaster on the second list must succeed and leave no DIST_LIST_ID for its code, so Scalar returns null.

The first two create assertions use Assert.True with the joined baton messages, so a failure shows why. The later steps use plain Assert.NotEqual, Assert.Contains, Assert.Equal and Assert.Null. The workflow region keeps its own marker directly after the new test, and its NewDesign and later helpers stay where they are.